Scanfield code has no way to group many points by where they lie on a regular XY grid. Nearby points must be found by scanning everything, and bins can't be pruned by location. We need a grid container with a configurable origin and cell size. It should look up a cell's contents, list nearby occupied cells, drop cells by their position, and reject a degenerate cell size.

Today the geometry helpers (rigid transforms, 2D transforms) work on single points, so callers that need neighbourhood queries have to compare every pair. I want a generic container keyed by integer grid index, built from an origin and a cell size given as dvec2. A point's index should come from rounding (position − origin) / size to the nearest integer, not from flooring. With origin (10, 0) and size (2, 2), both (13.2, 0.9) and (14.4, −0.2) must land in the cell whose field position is (14, 0). Flooring would split them between 12 and 14. Likewise (16.1, 2.2) lands in (16, 2). Working in integer indices avoids floating-point key mismatches.

The neighbour query should return the cell itself plus any occupied cells among its eight surrounding ones, skipping empty slots. That is why (14, 0) yields two cells, including the diagonal (16, 2). Filtering should hand the selector each cell's field position (origin + index·size), not its raw index, so callers can reason in field units. A size with a zero component would divide by zero, so the constructor should throw InvalidOperationException. The test should pin down rounding, neighbour inclusion, position-based filtering, enumeration of the remaining cells and that constructor check.